Several handlers in the CQG feed client let exceptions escape: socket close, logon result, symbol resolution and its result, real-time market data, and the public Subscribe and Unsubscribe calls. Malformed vendor data, or a failure while changing connection state or sending, can currently propagate out of a socket event or a UI-driven call. It then either disappears or destabilises the feed, with nothing useful in the log. Each of these entry points should contain its own failures and write an exception log entry that names the method where it happened, so one bad message or symbol doesn't take the feed down.

Right now the CQG client's handlers run with no protection of their own. Socket_OnClose calls _state.Set directly. LogonResult checks resultCode, stores _baseTime, marks the state Connected and then loops over _symbols calling ResolveSymbol. SymbolResolved casts fields out of the JToken with hard casts like (uint)metadata["contractId"] and (uint)AReport["id"]. RealTimeMarketData does the same with contractId, scaledPrice and type for every quote. Subscribe and Unsubscribe touch the shared collections and call ResolveSymbol or Send. Any of those casts fails on a missing or malformed field, and Send or _state.Set can fail too. When that happens the exception leaves the method and goes wherever the caller happens to put it. For socket events that is probably the websocket library's own event dispatch. For Subscribe and Unsubscribe it is whatever command or UI path invoked them.

The fix I want is the pattern the rest of the code already uses for reporting. Each of these methods gets its whole body wrapped in a try, and a catch passes MethodBase.GetCurrentMethod() and the exception to MainForm.Log.Exception. I'm putting the catch in every method rather than relying on one catch in the message dispatcher for two reasons. First, several of these methods are not reached through the dispatcher at all: Socket_OnClose, Subscribe, Unsubscribe, and ResolveSymbol called from LogonResult's loop. Second, the log sender then names the method that actually failed instead of a generic entry point. The Polygon client gets the same treatment in its Socket_OnClose, StatusEvent and DataEvent, so the two vendors behave alike.

Control flow inside the bodies has to survive the wrapping. The early returns in LogonResult and SymbolResolved stay inside the try and still exit normally. The `continue` in RealTimeMarketData's switch still applies to the foreach, since the loop moves into the try whole. Exceptions thrown inside the lock blocks on _symbols, _requests and _contracts release those locks as usual, so catching outside them doesn't leave anything held. Because ResolveSymbol now catches its own failures, one symbol that can't be resolved or sent no longer stops LogonResult from resolving the rest of _symbols. The catch in RealTimeMarketData sits outside the quote loop, so its scope is the whole message rather than a single quote.

The logging side matters as well. The Exception overload that takes a MethodBase should carry the caller's detail instead of dropping it. So the message becomes the exception text followed by the detail when one is given, with the stack trace logged separately. Error and Info with a MethodBase should append their detail the same way. That way the existing SymbolResolved error, which passes the report JSON as detail, actually shows the payload. It probably also lets the dispatcher include the raw text of a message it failed to parse. I'll check that ProcessMessage passes the raw message as detail so the CQG test can see it.

Some neighbouring odds and ends probably ride along. An empty GetQuotes in the IG client should log a "Not implemented." error instead of silently doing nothing. A couple of tests need tightening so they assert on real packets rather than on weak signals.

For tests, the CQG case already pushes a truncated realTimeMarketData JSON string through the feed manager's Test hook. It should now wait for a log entry of type 8 whose sender is LantaNo.Vendors.CQG.SSCQGClass.ProcessMessage. It should deserialize that entry as an SSLogPacket and assert that the message, decoded as ASCII, ends with a space followed by the exact malformed input. That pins down both that the exception is logged with the right type and sender and that the detail is appended after the exception text. The existing quote assertion earlier in that test checks that well-formed data still flows to peers after the wrapping.